Listing a velrerix S3 location that holds more keys than fit in one listing page currently returns only the first page, so files are silently missed. Listing (and anything built on it) should return every key under the location, however many pages it takes.

Today UriS3Velrerix.List asks AxisClient for the "list" URL once, loads a single ListBucketResult and walks its Contents. It skips keys ending in '/' and keys at or before startAfter, and returns early once the limit is hit. It never looks at IsTruncated, so on a truncated result every key past the first page is lost. The fix is to loop: after each page, check whether IsTruncated is "true", take NextContinuationToken, and fetch the same URL again with continuation-token appended. I escape the token and reuse the published URL rather than asking for a new one per page. The loop ends when a page is not truncated. The limit check must still return from inside the loop so no further page is fetched once enough keys are collected.

For the test, I create a "many" folder in the stub's bucket holding 1001 files, which is more than one page holds. Running the transfer tool with --list should then report exactly 1001 for filesFound. The stub probably needs to page its results and accept the continuation-token, and that still needs a look.